Accessory prices in this part of the configurator always come out as zero, even for accessories that do have an entry in the loaded price list. Quotes therefore understate the total. Accessories with a real price should get that EUR and GBP price.

The lookup reads `CTB.Active_Pricing["This_Acc_Pricing"][AccToPrice]`. That table name is probably never registered in `Active_Pricing`, which would make the indexer throw on every call. The catch then sets the accessory price to zero. As the comment says, that fallback is meant for an accessory with no entry or a price that won't parse, but here it swallows every lookup. The result looks the same as a genuinely unpriced accessory. The fix is to point both the EUR and GBP lookups at the table the accessory prices are actually stored under, `XPR2_ACC_Pricing`. I still need to check where that key is loaded so the names match exactly.

I'm keeping the try/catch and its zero fallback. Loosening it or adding error reporting would change behaviour for truly missing entries, and that isn't what is broken. Other classes are being reshaped at the same time (SDC and ETH become partial and read `Elements` directly), so I should also search for any other use of the old key.

A test should load a price file with a known accessory code and check that both currency prices come through non-zero. A second test should check that an unknown accessory code still gives zero.